Album cover and photo images never appear: the image loader reports success, but the picture it reads never reaches the model object, so the field stays empty. Loaded images should reach the caller. Thumbnail sizing should also accept the plain integer dimensions the rest of the code uses.

Today `LoadImage(Image image, string imagePath)` takes the image by value. The body probably assigns a freshly read picture to that parameter, so the caller never sees it. The models call it with `mCoverImage` or `this.image` while that field is still null, and the field stays null even when the call returns true. Returning the `Image` would force every caller to restructure around a changed bool result. Passing by `ref` keeps the true/false contract and lets the loader write straight into the caller's field. So I will change the signature and update both model classes, which use it in two places each, to pass `ref`. The existing failure path, which sets the field back to null, still works unchanged.

`GetThumbnailSize` takes `uint` width and height. Callers probably hold `int` dimensions from the photo metadata and would need casts, so I am switching it to `int`. I still need to check callers and the arithmetic against the 960 limits for any sign assumptions. Tests should pin down that a successful load leaves a non-null image in the field. They should also check that the thumbnail size stays within 960 on each side for landscape and portrait inputs.